The employee collection leaks Oracle data readers. When a lookup such as the employee name list, the employees for a position, or the manager lookup returns no rows, the reader is never closed. If reading a column throws partway through, the reader also stays open. Readers and their connections should always be released, whatever the result, while the current list behaviour stays as it is.

Right now EMP_NAME, EMP_POS and EMP_MNGR each pass the reader from the DAL straight into FillList, and FillList is the only place that closes it. It does so only inside the HasRows branch, after the read loop. An empty result therefore never reaches Close or Dispose. A column lookup that throws mid-loop skips them too. The existing comments say as much.

I want each caller to own the reader through a using block around the FillList call, so it is disposed on every path. I prefer that to wrapping FillList's body in try/finally, because the method that obtains the reader should be the one that ends its life. I'm leaving the Close and Dispose at the end of the HasRows branch alone; calling them again on an already-disposed reader should be harmless, though that is probably worth confirming for the Oracle provider. The empty-result behaviour of keeping the old items stays the same, and I'll reword the comment to say the caller closes the reader. The sibling collections for position, groups and department follow the same pattern and need the same treatment. A test should check that the reader ends up closed for an empty result and for a throwing column lookup, and that an empty result still leaves earlier items in place.